The report classes give many variables names that do not match what they hold. In the delivery list report, the date printed next to "Teslim Tarihi" sits in a variable called `siparisTarihi`, and the truncated delivery note sits in `alimSaat`. Sibling reports and the order report form have the same kind of problem, with names like `starih`, `trh`, `CycleItems`, `SQLault` and `sOne`. Readers are misled about which date or value is which, and fixes get harder. I want names that say what each value is, with no change to behaviour or output.

In this report, `setSabit(string satirSayisi, DateTime siparisTarihi)` builds the header. The header labels the date "Teslim Tarihi", yet the parameter is called an order date. The report method keeps a local `siparisTarihi`, which it fills from `dr["siparis_teslim"]` whenever that column is non-empty, and passes that same value to `setSabit`. So the value is a delivery date in every sense except its name. The local `alimSaat` ("pickup time") holds `teslim_not` cut to at most 33 characters, which is a delivery note. Both names look copied from the pickup-order report, where `alimSaatCek` really does format pickup hours.

My fix is to rename, nothing more. The parameter and local become `teslimTarihi`, and `alimSaat` becomes `teslimNot`. I'm not changing the query, the length check against 33, the parsing or the HTML strings, so the output stays byte-for-byte the same. I thought about also renaming `setSabit`, but it is the same helper name across the report classes, so I leave it alone. I also don't touch the existing quirk where the header shows the last non-empty `siparis_teslim` seen in the loop; that needs its own look.

The same cleanup applies to the other report and the form. In `alinacak_siparisler.getReport`, the second argument is really a SQL fragment that gets appended after `siparis_durum=0`, so it becomes `tarihWhere`, and the old `trh` becomes `tarih`. The `siparisRapor` form follows the same idea, with its fields renamed to `tarihWhere` and `siparisTarihi`. The existing test reads those private fields by name through `alan<string>`, so it has to switch to the new field names or it fails at run time. Local cleanups go along with this too: `sorgu`, `soforWhere`, `orderBy` and `soforler`, plus `isNumber` in place of the inverted-sounding `isError`. In the siparis_hareketleri report I also drop a `Random` instance; I should confirm it is never used before removing it.

For testing, the existing assertions should pass unchanged: "Toplam: 2<br/> Sipariş Tarihi: …", the driver filter, and "10:00-12:00 Arası". That shows the rename kept the output the same. For this delivery report, a test could check that the "Teslim Tarihi:" value in the header equals the `siparis_teslim` of a row. Another could check that a `teslim_not` longer than 33 characters gets truncated as before.